The coin doubling bonus misbehaves in two ways. If a player picks up a second doubler while one is running, the first timer runs out and switches doubling off early instead of letting it last until the latest pickup's time is up. And because the multiplier is shared, a doubling that is still running when the player restarts or loads a scene carries into the new run. The doubling should last its full time after the most recent pickup and end with the run it belongs to.

Right now DelayActivate2XCoins sets moneyMultiplyer to 2, waits PlayerPrefs "CoinsX2" seconds, then sets it back to 1 without condition. When two pickups overlap, the first coroutine to wake resets the multiplier while the second is still mid-wait, so doubling is cut short. moneyMultiplyer is also static, so leaving the scene mid-bonus keeps the 2 into the next run, and Start never resets it. I'll keep a per-instance counter of active doublings. Each pickup increments it, and only the coroutine that brings it to zero resets the multiplier. That is simpler than stopping and restarting a stored coroutine, and it keeps the existing coroutine shape. Since every pickup uses the same duration, the last pickup is the last to finish, so the effective end is "duration after the last pickup". Start sets moneyMultiplyer to 1 before the LvlTable check, so the reset happens on the level table too. The counter is an instance field, so it starts fresh with each new controller. Coroutines left over from a torn-down scene probably stop with their object, but that is worth confirming. ScoreController's DelayScoreX2 has the same overlap bug and gets the same counter. The class summary needs updating to say that money persists and the multiplier resets.

A test should take one doubler, play 2 seconds, take a second one, play another 2.5 seconds with a 4-second duration, and check that the multiplier is still 2. It should then restart and check that the multiplier is back to 1.